The weapon hit-effect code calls its prefab lookups through two unreadable hashed method names on the prefab reference. Nobody can tell what those calls return. The self-hit path should call the prefab object and prefab name lookups directly, so the code is readable and the extra interface members can go away.

In PlaySelfHitEffect, `fadeTween` is a prefab reference. Right now I get the effect object through `__n86257611c29426594da054a5()` and the audio key through `__n3f824807e73d509ce0c39dfa()`. On IPrefabReference these are default interface methods, and all they do is return GetPrefabObject() and GetPrefabName(). So the fix is to call GetPrefabObject() and GetPrefabName() directly and then delete the two wrappers from the interface. Behaviour stays the same: the same object goes to UseEffectObject and the same name goes to PlayAudio at `a.zfl`. I don't want to keep the wrappers as aliases, because that just preserves the confusion.

Once the wrappers are gone, every other caller of those hashed names fails to compile. I need to search the project for them, and implementers may have overridden them too. The nearby HitEffectsEngine is being moved the same way, to readable getter calls such as GetTargetObject and GetTargetLabel. A test should check that the self-hit effect spawns the prefab's object and plays audio under the prefab's name at the hit point.